The Bogu Chieftain boss can freeze mid-fight. When its minion roster is already full, a summon call does not end the attack. A charge that runs far off snaps the boss back to the arena middle without clearing its attacking state or letting it face the hero, so it never chooses its next move. The boss should always settle to idle after a charge and then carry on with a roar or barrage. The boss tests should also cover the witch's channel minion, which appears between her and a distant hero, and check its height.

In EnemyBoss_BoguChieftain, the branch that resets a runaway charge zeroes rageChargecount, restores chargingSpeed and the "spd" float, and puts the boss at center.position. It leaves isAttacking and trackTarget alone. If the charge began while the boss was attacking, it sits in the middle still marked as attacking and not tracking, and probably never picks another action. The summon path has a similar gap. When minionCount has already reached maxMinion, nothing calls AttackDone, so that attack never finishes either. I'll fix both in the boss itself: clear isAttacking and set trackTarget in the reset branch, and call AttackDone after a summon once minionCount >= maxMinion. That is the same exit every other attack uses, which beats adding a watchdog timer.

The existing charge test leaves a wall standing, so I'll keep a reference to it and destroy it before the new part. Then I send "Summon" three times to reach the full count the comment describes as four minions alive, and send "AttackDone" to start from a clean state. The first case puts the hero 3 units ahead and fires "charge"; the log should reach "idle" within 3 seconds. The second case fires "charge" and then moves the hero 200 units away, so the charge has to be called back. The log should reach "idle" within 10 seconds, the boss should be exactly at spawner.spawnPos[20], and within 5 more seconds the log should end in "roar" or "barrage". That last check proves the boss is no longer stuck.

For the witch, the old check only counted two enemies. I'll move the hero to spawnPos[21] times 5 before "teleportMid", so the channel's minion appears between them. Then I'll assert that the one enemy other than the witch sits at y 0.01 to three places, which probably catches a minion spawned off the ground. After that I put the hero back at its old spot, so the shield-damage checks that follow behave as before.